The war history manager opens three dialogs with G_ID names that no longer match the dialog ID enum: the resource history, enthrone history and hospital-full history dialogs. The same kind of drift shows up in other call sites across the client, such as the stat info, dialogue, staff office detail and raid help dialogs. Those stale names need to be brought in line with the current enum. Then the project builds again and each of these handlers opens the intended dialog.

In WarHistoryManager, Show_WARRESOURCE_HISTORY_INFO, Show_WARENTHRONE_HISTORY_INFO and Show_HOSPITAL_FULL_HISTORY each call UIMgr.Instance.Open with a G_ID value. The values are WARRESOURCEHISTORY_DLG, WARENTHRONEHISTORY_DLG and WARHISTORY_HOSPITALFULL_DLG. The G_ID enum appears to have been renamed to a consistent scheme, so these members probably no longer exist. The scheme groups the war history dialogs under a WARHISTORY_ prefix: WARHISTORY_RESOURCE_DLG, WARHISTORY_ENTHRONE_DLG and WARHISTORY_HOSPITAL_FULL_DLG. Other files show the same pattern. STATINFO_DLG becomes DLG_STAT_INFO, DLG_DIALOGUE becomes DLG_Dialogue, and both RESEARCH_DETAIL_DLG and STAFF_OFFICE_DETAIL_DLG collapse into DLG_STAFF_OFFICE_DETAIL.

The fix is to point each call at the current enum member and leave the dialog classes, the generic type arguments and the surrounding logic alone. The loops over infos stay the same, and so does the hospital dialog's clearing of its list before repopulating. I could add obsolete aliases in G_ID so old names keep compiling. But the enum presumably maps to dialog resources, and two names for one dialog would hide exactly this drift. Changing the call sites is cleaner.

Two edge cases matter. A name that merely compiles could still be the wrong member. I should check that WARHISTORY_RESOURCE_DLG, WARHISTORY_ENTHRONE_DLG and WARHISTORY_HOSPITAL_FULL_DLG are the IDs actually registered for WarResourceHistory_Dlg, WarEnthroneHistory_Dlg and WarHistory_HospitalFull_Dlg. If they are not, Open probably returns null or the wrong type, and the null checks would fail silently. A test should open each of the three dialogs through these manager methods and assert that a non-null dialog of the right type is returned and populated. I also need to check any remaining references to the old names elsewhere in the project.